In the `fronton` class, the method that updates the terrain width looks up the `piste` component and stores it in a local variable named `Monfronton`. The name suggests the object is the fronton itself, but it is actually the track. That makes the free-mode footprint calculation (safety margins, lanes, pushing the width back to the track) confusing to read and easy to misuse. The local should be named for what it holds. Behaviour must stay exactly the same.

Inside `fronton`, the width-update code calls `FindObjectOfType(typeof(piste)) as piste` and stores the result in `Monfronton`. It then reads `PFLibre`, `nbCouloirs`, `securiteAutourPiste`, `securiteInterieurPiste` and `largeurCouloirs` from it. When there are lanes, `largeurAccessoires` grows by both safety margins times two over 100, plus twice the lane count times the lane width over 100. Otherwise it grows only by the outer safety margin. The method finally calls `changerLargeurTerrain` on it. Every one of these is a track property, but the name says "my fronton" inside a class that is itself `fronton`. A reader can easily think the code is working on `this`, which misreads where the footprint values come from and where the new width ends up.

I'll rename the local to `maPiste`, which follows the same possessive style and names the type correctly. A rename is enough. I'm not caching the lookup in a field or changing how the object is found, because the problem is only the misleading name. The arithmetic, the `/ 100` against `/ 100f` mix, the `int.Parse(Mathf.RoundToInt(...).ToString())` round trip, and the input-field and cartouche updates all stay exactly as they are. Cleaning those up would mix behavioural risk into what should be a pure readability fix.

Edge cases don't change. If no `piste` exists, the `as` cast still gives null and the property access still fails the way it does now. I need to check the rest of the method, including the `else` branch that shows the typed value, for any leftover use of `Monfronton`, so the code still compiles. The name is local, so no other file is affected. No new test is needed beyond confirming that free mode and non-free mode produce the same widths as before.